The example program always broadcasts the invalid-sheet-length error at the end of its run, even when no such error (1011) was ever received. In that case the listeners get nothing meaningful, a null error. The broadcast should only go out when that error has actually been received.

At the end of the example, after printing GetLastError and the two EventManager flags, the code calls EventManager.GetInstance().BroadcastInvalidSheetLengthErrorForRealsThisTime() unconditionally. The broadcast relays the held 1011 error to the listeners. When the device never sent that error, nothing is held, so the listeners are probably handed null. That is the cause. The example already prints EventManager.InvalidSheetLengthReceived on the line just before, so the state I need is right there.

I'll guard the broadcast with that same flag rather than changing the broadcast method itself. That keeps the fix local to the example. I'll also add a short comment on why the guard exists. The printing of error 1011's resource string stays unconditional, as it was. MeasurementAbortedReceived doesn't affect this path. A check should confirm two things: the listeners receive nothing when the flag is false, and they still get the error when it is true.